For stock decisions, the scenario results table in the decision editor labels its leading columns by stock ordering policy. Today the policy names it checks do not match the ones the decision and batch defaults panels use. As a result, a reorder-level decision may not get its reorder level and reorder quantity headers, a min/max decision may not get level and target, and a reorder-cycle decision may not get its single target column. The results headers, and the flag that sets stock decisions apart from reorder-cycle ones, should follow the same three policies as the defaults panels.

The header builder picks two leading column headers from `SelectedDecision.StockPolicyType`. It gives target plus a blank for `OrderTarget`, level plus quantity for `MinMax`, and level plus target for `EOQ`. The flag property further down returns true for a stock decision whose policy is not `OrderTarget`. The defaults view models reason in terms of `ReorderCycle`, `ReorderLevel` and `MinMax`. There, reorder-cycle hides the level and shows the target, quantity appears only for reorder-level, and every other policy shows a target. Measured against that, this file pairs the wrong policy with the level-plus-quantity layout and uses names the other view models do not use. So the results grid can disagree with what the defaults panel shows for the same decision.

I am keeping the structure as it is and remapping each branch to the shared policies. `ReorderCycle` gets target plus blank. `ReorderLevel` gets level plus quantity, matching `ShowCurrentReorderQuantity`. `MinMax` gets level plus target. The flag compares against `ReorderCycle` in place of `OrderTarget`. I considered rebuilding the headers from the defaults view model's show flags. That would tie this grid to another view model's lifetime, though, and the row layout here probably has its own per-policy branching that should stay in step. Other places that build rows or cells per policy probably need the same remapping, and they still need a look.

The comment above the branches still holds. A policy outside the three handled adds no leading columns, so the header count drops by two and no longer lines up with the rows. I am leaving that behaviour alone. A test should check the exact header labels for each of the three policies, including the blank second column for reorder-cycle. It should also check the flag for a null decision, a non-stock decision, a reorder-cycle decision (false) and a reorder-level or min/max decision (true).